In the network client's address lookup, the local variable holding the outgoing query string is named `requestType`. That name is misleading. The value is the full request text, made of the protocol, the address, and an optional id. It should be named for what it holds so later readers aren't confused.

In `Get`, I build a string from `protocol` and `address` and append ":" plus `id` when `id` is not null or empty. I pass that string into the `Context` constructor, and it is later read back as `context.request` to be ASCII-encoded and sent. The local is called `requestType`, which suggests a tag or enum-like category. In fact it is the complete payload. The `Context` field it feeds is already named `request`, so the local name disagrees with how the value is used downstream.

I'll rename the local to `request` to match the field. This changes no behaviour: the concatenation, the empty-id check, the early `BeginReceive` before sending, and the encoding all stay as they are. The variable is local to `Get`, so nothing else in the project needs to change. No new test is needed. Existing tests of the request string format should still pass unchanged.